The message view model is hard to read in places. The importance marker P packs two checks into one nested conditional. Lambdas use one-letter parameters such as a and r. The long LINQ expressions in MayHaveInlineAttachment, Recipients and SortAndSaveAttachments run off the edge of the screen. Other files in the reader are getting the same readability pass, so this class should match them. It should use clear control flow, descriptive names and wrapped lines. Nothing may change what the properties return or when the change notification for VisibleAttachments fires.

MessageView is a thin wrapper over Message. P returns "!" when Importance is MessageImportance.High and "↓" when it is Low. Any other value gives an empty string. It does this with a chained ternary on one line. MayHaveInlineAttachment checks whether any attachment is inline or has a non-empty ContentId. Recipients filters Message.Recipients by RecipientType and materialises the result with ToList. SortAndSaveAttachments takes the passed attachments, or Message.Attachments when that argument is null. It keeps the ones that are neither Hidden nor IsInline and then raises PropertyChanged for VisibleAttachments. None of this logic is wrong. The problem is only readability, and keeping the style consistent with the rest of the reader.

For P, I'm turning the ternary into a getter with two early-return ifs and a final empty-string return. The check order stays the same: High first, then Low. I could have used a switch expression on MessageImportance. Plain ifs match the style being applied elsewhere, for example GetBodyAsHtmlString in Message, which moves from a ternary to an if with an early return. Recipients becomes a block body. Across the class, I'm renaming the lambda parameters from a and r to attachment and recipient, and breaking the long chains across lines.

There are edge cases to keep intact. The null-coalescing fallback in SortAndSaveAttachments has to stay exactly as it is. A null argument must still mean "use the message's own attachments". The ToList calls stay too, so VisibleAttachments and the recipient lists are still snapshots and not lazy queries over the message. The PropertyChanged invocation must still come after the assignment. Otherwise bindings would read the old list. The single-line members such as A, Subject and ReadSignedOrEncryptedMessage are short enough to leave alone.

No callers need to change, because no names or signatures change. Existing tests should pass unchanged. Any test that pins this class down should cover several things. P should give "!", "↓" and "" for High, Low and Normal. VisibleAttachments should leave out hidden and inline attachments, and should fall back to Message.Attachments when null is passed. It should also check that the VisibleAttachments notification is raised.